The Difficulty enum uses one value, SameAsPlayer, both as a real choice and as the "no valid saved value" marker. RankManager needs a dedicated marker for unrecognized or missing difficulties, so that an unset preference falls back to the default and is never stored as the current difficulty.

At the moment RankManager treats Difficulty.SameAsPlayer as the sentinel. The difficulty setter ignores assignments of SameAsPlayer and raises no event. UpdateDifficulty reads DifficultyKey from PlayerPrefs, maps it through DifficultyUtils.DifficultyFromInt, and keeps defaultDifficulty only when the result is SameAsPlayer. That mixes a meaningful option with an "invalid" marker. I switch both checks, and their comments, to Difficulty.Unknown.

This only works if Unknown exists in the enum and DifficultyFromInt returns it for out-of-range or missing ints. I still need to check that, along with any other callers that compare against SameAsPlayer as a fallback. The comment says defaultDifficulty is written back afterwards, so that part of UpdateDifficulty probably needs no change. A test should confirm three things: an unknown saved int yields defaultDifficulty, assigning Unknown leaves the value unchanged with no event, and SameAsPlayer can now be stored if it remains a valid choice.